The AliExpress request builder assembles JSON by hand and copies parameter values in unescaped. Any value containing a quote, backslash or control character therefore produces broken JSON and a failed API call. Separately, when a response arrives with no charset, reading it throws outside the WebException handling. Values should be encoded properly, and responses without a charset should still be read.

At present the query builder writes each parameter as "name":"value", separated by commas, and appends the raw value between literal quote characters. A product title or description with a double quote, a backslash or a newline ends the string early or leaves an illegal character, so the API rejects the body. The same raw append happens in the second builder further down, in the branch that wraps a value in quotes. Escaping the value with HttpUtility.JavaScriptStringEncode in both places fixes this and needs no new helper. That method escapes quotes, backslashes and control characters, and it does not add surrounding quotes, so the hand-written quotes stay as they are. It probably needs System.Web to be available, so the using directives and references should be checked. Null values are presumably already handled upstream, but that still needs a look. The comment that says values are unescaped has to be updated.

In the POST path, Encoding.GetEncoding(rsp.CharacterSet) throws when CharacterSet is empty, and that exception is not a WebException, so the catch block does not handle it. I fall back to UTF-8 when the charset is null or empty, which is what this API almost certainly returns. Tests should pin two things: a value containing a quote and a newline yields parseable JSON, and a response with no charset decodes as UTF-8.